The combat code in the army action script is harder to read than it should be. The method that starts the attack explosion effect has "Start" misspelled in its name. The local values holding each side's troop loss carry an integer prefix even though they are floats that get truncated when displayed and written to the database. That mismatch invites mistakes when someone later edits the loss logic. The names should say what the values and the method actually are. Gameplay, the numbers shown and the database updates must all stay exactly as they are now.

In both ArmyAttackCity and ArmyAttackArmy, the attacker's loss is computed as a float. It is the troop count times the enemy-to-own power ratio, divided by 10, times Random.Range(0, 4). ArmyAttackArmy computes the defender's loss the same way. These floats sit in locals named m_iSelectLoass and m_iBeSelectLoass. Everywhere else in the project the i prefix means int, and the code really does care about the difference. It casts with (int) for the TextMesh labels and the UPDATE statements, but it compares the raw float against zero and against the troop count. A reader who trusts the prefix would assume those comparisons and the casts agree, and they don't. The names hide exactly the spot where float and int behaviour split.

The fix I want is a straight rename to an f prefix in both methods. I'll keep the rest of each name, including the "Loass" spelling. GOR exposes textBeSelectArmyLoass with the same spelling, and renaming shared fields is a wider change than this cleanup. I considered changing the locals to int, which would make the old names accurate. That would change behaviour, though. A fractional loss currently passes the nonzero test and then subtracts zero. The "all dead" check also compares the untruncated float. Switching types would silently change both outcomes. This work should change readability only. The loss logic is left as it is, and any decision about it belongs in a separate change.

StarAttackParticle is a typo for "Start", and it sits next to StopAttackParticle, which makes the typo more noticeable. I'll rename the method and update both call sites at the top of ArmyAttackCity and ArmyAttackArmy. The method is public on a MonoBehaviour, so other scripts or inspector-bound UI events could be calling it by name. I still need to search the project for the old name, including scenes and prefabs where event bindings are stored as strings. A stale binding there would not show up as a compile error. The Invoke("StopAttackParticle", 2f) call is string-based too. It isn't renamed, so it is unaffected, but it reminds me that string references to the new name need the same check.

The same kind of cleanup fits the other scripts being touched alongside this one. A domain name read from a child transform gets a name that says it is a domain. A Recruit column value stops being called a second Business. A money string loses the is prefix that reads like a boolean. Vector3 locals stop being named as if they were GameObjects. A share-content variable drops its doubled letters. In IniStart, a temporary local that existed only to be copied into iSelectCountryID is removed, and the field is assigned directly. None of these should alter values or control flow.

The edge cases I have to preserve are the ones the current names obscure. A roll of 0 gives zero loss and skips the database branch. A fractional loss enters the branch but subtracts a truncated 0. A loss at or above the troop count deletes the MapArmy row. In ArmyAttackArmy, the defender count is forced to 1 when it reads as zero, and the comparison uses that adjusted value. Each of these must read identically after the rename, just under clearer identifiers.

Since nothing should change at runtime, verification is mainly about the build and references. The project must compile, and no remaining reference to the old method name may exist in code or serialized assets. A regression check should fix the random roll and the power values, then confirm that the loss label text, the remaining-troop label and the SQL issued for attacker and defender are byte-for-byte the same as before. The check should cover roll 0, a roll producing a fractional loss, and a roll that wipes out the unit.